In the loop that fills the areas grid, each new row's cells are set through a pointless local alias, `_with1`, of `dgvAreas`. That makes the code harder to read for no benefit. I want the row filled by referring to the grid directly, with identical behaviour.

Right now each area adds one row with `dgvAreas.Rows.Add(1)`. It then stores a reference to the grid in a local `_with1` and reads `RowCount - 1` through it to find the new row. It writes the image, the name and the id into the `dgvcActiva`, `dgvcNombre` and `dgvcIdArea` cells. The alias points to the very same `DataGridView` object, so it does nothing except add noise and an unclear name. I will drop the alias and use `dgvAreas` directly for the row index and all three cell assignments.

I am not reshaping the loop, for example by taking the index that `Rows.Add` returns. That keeps this a pure readability cleanup. It relies on the same assumption as before, that the new row is the last one, which probably holds unless the grid is sorted or keeps a blank new-row line. The check is simple: after loading, each row still shows the right mark image, name and id, as it did before the cleanup.